When a user attaches a single file over about 4 GB, or several files whose total passes that size, the send check sometimes accepts them instead of showing the "over 100MB" message. Any oversized attachment, or total, should always be rejected with that message.

Right now the code converts long sizes to int with a plain cast. That happens both for `fileProperty.Size` when a file is added and for `fileSizeLabel.FileLength` when it is passed to `TccapFexUtility.IsValidSendFileSize`. Past `int.MaxValue` the cast wraps. A file of 4 GB plus 1 byte becomes 1. Two files of `int.MaxValue` plus one of 2 bytes total exactly 4 GB, which wraps to 0. Either value looks small enough, so the limit check passes.

I could widen everything to long. But `fileProperty.Size` is an int field, and `IsValidSendFileSize` probably takes an int, so that change would spread into other code that still needs a look. Clamping with `Math.Min(..., int.MaxValue)` keeps the types as they are. Any huge value stays far above the limit, so it is still rejected. The only cost is that `Size` reads `int.MaxValue` for such files, and those files are refused anyway. A test should cover both the single 4 GB + 1 file and the total that wraps to exactly 0, and expect FEMS_10040 for each.